Callers across the codebase need gumball behaviours and colour schemes that the one-dimensional gumball does not offer today. Its mode list stops at None, BallLenght and Normal. Its colour list stops at Purple. Code that asks for things like symmetric, one-arrow, segment or plane-normal movement, or for cyan, gold and similar colours, cannot compile against it. Creating a gumball from an origin and direction should also not force every caller to pick a mode when the common length behaviour is what they want.

Today Gumball1D exposes a small mode enum (None, BallLenght, Normal) and a GumballColorMode enum ending at Purple. The colour setter switches on the mode, assigns Color and ColorOver, and throws ArgumentOutOfRangeException for anything it does not handle. Callers elsewhere need more values. On the mode side these are Symmetric, OneArrow, Segment, Distance, Linear, ReferencedByEquation, MoveAlongNormal and MoveAlongPlaneNormal. On the colour side they are MainAxis, Internal, Highlight, Cyan, Gold, Silver, Platinum, N18KRedGold, Gray, Length and Plane. Extending the existing enums keeps every current caller working, unlike a second gumball type or string-keyed modes.

Each new colour must not fall through to the throwing default. I give Internal DarkCyan/Cyan, Highlight Gold/Yellow and Cyan DarkTurquoise/Cyan. The remaining new colour values still need a look against the switch so none of them reaches the exception. The origin/direction constructor gets a default mode of Gumball1DMode.Length so short calls compile. The Plane constructor probably deserves the same check. Appending the members at the end of each enum keeps existing numeric values stable, in case anything stores them. A test should set every GumballColorMode value and expect no exception with non-empty colours. Another should build a Gumball1D without a mode and check that GumballMode is Length.